The shared module and job-state enums were renamed, and this jobs form no longer builds. It still uses the old module value when it opens the cloud job GUI, and the old job-state names when it reads, pauses, resumes and stops jobs. The form should build against the current names and keep its behaviour. It should still open the cloud GUI for the project, still treat a missing or idle scheduler task as the idle state, and still write pause, resume and stop requests for the selected job. Until then the jobs window cannot be used.

This form talks to two shared enums. It passes an EModules value to CCloudGUI when the job GUI opens for the current project. It also uses EnumJobState throughout: it decides button labels, works out a job's state from the scheduler and the stored status, and writes pause, resume and stop requests through m_readWriteJobStatus.WriteOrUpdateJobStatus. All of these currently use the old names: EModules.None, and EnumJobState.Idle, Pause, Resume and Stop. The neighbouring pages are moving to the new names at the same time, such as EModules.Salesforce, Azure, Dropbox, Box and AWS. So the enums have probably been redefined and these members no longer exist.

The fix is a mapping from old names to new ones. Idle becomes Ready, Pause becomes Paused, Resume becomes Resuming and Stop becomes Stoping. The spelling of Stoping is unclear, but it has to match the member exactly. For the module argument I use EModules.AWS. The other project-level callers that passed eBackup are switching to AWS too, and None probably no longer exists. I am not adding a compatibility alias or a translation layer, because every caller is being updated in the same pass. The comment above WriteLicenseXML names the module argument, so it has to say AWS as well.

The state helper needs the most care. It compares the scheduler's status string with EnumJobState's ToString name, and the comment there already warns that the branch depends on the names matching. After the rename, the branch only fires when the scheduler reports "Ready". In that case the helper reads the stored status and calls CLastExe.CheckLastSessionStatus if the two differ, then returns Ready. If no task is found, or a lookup throws, the fallback also returns Ready. I'll update the comments so they describe Ready rather than Idle. The scheduler's actual status text still needs checking, because if it differs, every idle job falls through to the stored-status path.

Several things stay as they are. The grid cell text written after a request is still the literal "Pause" or "Running". The button text is still "Pause" or "Resume", with the same imageList indices. Ready and NoInternet jobs are still left alone by the context-menu pause handler. The stop handlers write Stoping only when the job is not Ready, and the button reset still happens right away either way. The word "idle" can stay in the comments that describe the stop paths, because it describes the behaviour rather than naming the enum.

One edge case needs a look. WriteOrUpdateJobStatus and ReadJobStatus may store the state by name. If so, status files written before the rename could hold "Pause" or "Idle" and fail to parse into the new members. I need to check how that reader handles unknown values. The comparison jobState.ToString() != strStatus will also now pass the new names.

Tests should pin down a few things. The state helper returns Ready when no scheduler task exists, and when the scheduler reports Ready. The pause/resume toggle writes Paused for a Running job and Resuming for any other job that is neither Ready nor NoInternet. Both stop paths write Stoping only for non-Ready jobs. CCloudGUI receives EModules.AWS. The build itself is the first check: no reference to the old member names should remain anywhere in the solution.